Several screens show stale values until something else forces a redraw. After one division is healed on the operation screen, the total cost of the divisions stays at the pre-heal figure while the gold updates. On the equipment screen, a unit that has just grown still shows its old power. The unit's equip-slot panel also does not reflect the current selection: it should show nothing before a unit is picked, and the picked unit's own slots, empty ones included, once one is. Each of these should update at once, and the screen tests should check it.

On the operation screen, the single-division recovery handler calls DivisionRecovery, plays the sound, then refreshes the division canvas and the bottom canvas. That is why the division's hp and the gold change. The aggregate divscost text belongs to the operation base handler, which is never told to refresh, so it keeps showing 18105. Refreshing _OperationBaseHandler alongside the other two is the smallest fix and matches how the other canvases are kept in step. The test should assert that divscost shows 12420 in the same frame as hp 4095/4095 and gold 4425.

The stale power is probably a derived-stat problem. In the root manager, the branch that builds the "…ました！" growth message changes unit data but probably leaves cached totals untouched, so the equip info panel reads the old pow of 40. Calling _userData.unitData.RefreshAll() once, after the loop and before the message is queued, recomputes everything whatever changed. That seems sturdier than patching each stat individually. The test expectation moves from 40 to 45 for the unit view, while the equipped value of 55 stays as it is.

For the slot panel, the UnitEquip component does nothing in Start, and SetUnitStack only calls SetUnitEquip, so the panel is probably never built for the current selection. I'll have Start call UpdateData, which should leave no panel while nothing is picked, and have SetUnitStack refresh _UnitEquip after the pick. The tests should pin both states: no UnitEquipItems/panel right after opening Equipment, and eject0 present but off once the Goblin is picked, since its slot is still empty.